The stage scenes this start builds have enemy tanks that only sit there. They carry no AI, so they never patrol, shoot or fight back. Stage 2 also lacks the helicopter it should have. The intro, lobby, empty and cutscene scenes have no tagged main camera. The stage ends the moment the missions are decided, cutting off the last wreck's death motion. Wanted: enemies built the way their prefabs are (AI file, patrol path, weapon socket, facing the gunship), a helicopter in stage 2, a main camera in every scene, and a short pause before success or failure. With these the stages play as real fights.

Right now `Stage` builds each enemy tank by hand. It is an object, built inactive and then activated, on the UnitEnemy layer with a sphere collider, a mesh renderer and a `NonPlayerUnit` with index 91001001 and the "Enemy" tag. There is no `AIAgent`, so the tanks are targets and nothing more. The test suite already has a fuller builder in its enemy AI test. That one creates the meshObject/dum_WeaponBody_01/dum_WeaponBarrel_01/eff_fire_01 socket chain, an `AIAgent` with its ai_ file, a two-point patrol path and the property indexes. So the recipe for a working enemy exists, just in the wrong place.

I'll move that builder into this file as a public static `Enemy(aiFile, unitIndex, position, dodgeIndex)`. The stage and the test then share one recipe and can't drift apart. The stage's version keeps what the objectives need: the UnitEnemy layer, the "Enemy" tag, the radius-6 collider and the mesh renderer. I'll fix two things from the test version. The patrol points there sit at absolute positions, which only works for an enemy at the origin, so I'll offset them from the enemy's own position. And the attack property's `WeaponBody` gets set to the dum_WeaponBody_01 socket so the attack has something to aim. Tanks stay in their row at z 300, turned 180° to face the gunship. Stage 2 gets a flag that adds an `ai_HelicopterFSM` unit, 91002001, off their line at (150, 30, 450) with dodge index 1. I'd rather pass a bool than infer stage 2 from the scene name.

The camera part is separate. Only the stage scene creates a "Main Camera" tagged MainCamera. The other registered scenes have none, so anything that looks up the main camera there probably finds null. I'll pull the three camera lines into a `MainCamera()` helper, call it from every registered scene, and let `Stage` assign its result to `cameras._Camera`.

With enemies that take time to die, `StageGraph` firing as soon as `_eMissionComplateType` leaves Check is too early. Once the result is decided I'll record `Time.time` and run the success or failure node only after 5 s. An edge case: the result could flip back to Check before the 5 s are up. I think the mission manager doesn't do that, but I should check. If it did, `_decidedAt` would stay set from the first decision.

Other files need to follow. The enemy AI test drops its private builder and calls `TELRATO.Player.Program.Enemy`. Its unit-dictionary assertion probably changes because the spawned tank no longer shows up on its own. The stage-support setup has to turn off every `AIAgent` after the first frame so other tests still see the gunship alone. The campaign test that checks the success end must wait longer than 5 s after the last kill. The failure test can now get its loss naturally: leave the stage idle until the tanks shoot the gunship down, instead of destroying the gunship object.

The tests should pin down four things. A tank built by `Enemy` patrols forward from its spawn and attacks the gunship through its weapon socket. Success and failure come only after the 5 s delay. An idle stage ends with the gunship dead and the mission failed. I'd also like a check that stage 2 holds the helicopter and each scene has a MainCamera-tagged camera.